The discount dialog can't apply a global discount to documents of type 22, whose lines are the cblt detail lines (detcblts). For invoices and the other supported types, the user can enter a target net total, a percentage, or a discount amount, and every line is recalculated. For type 22 the switch falls through to default and nothing happens, so those documents keep their undiscounted net figures. All three entry modes should work for type 22 and update each line's discount rate, net HT, tax amounts, VAT and net TTC in the same way as the existing types.

The window has three places that apply a document-wide discount, and each one is a switch on the document type. The first works from a target net total, Mytotnet. The second takes a percentage, Mypremise. The third takes a discount amount, Myvremise. Each case loads the detail lines for Mydocumentid and works out a rate. It then opens a fresh departmentContext in a transaction, rewrites remise, totalhtnet, vtaxe1, vtaxe2, vtva and totalttcnet on every line, attaches each line and marks it Modified before saving and committing. On an exception it rolls back and shows the message in a DXMessageBox. Type 22 has no case in any of the three switches, so it lands in default and the user's discount is silently dropped.

The fix is a case 22 in each switch that reads mycontext.detcblts filtered on cbltid and passes it through detcblt.GetProduitInfo. If that yields nothing, the method returns. The rate comes from the same formula as its sibling cases. In the target-net path, Myinitnet is the sum of totalttc. The difference premise = Myinitnet − Mytotnet becomes taux, rounded to 6 decimals as premise × 100 / Myinitnet. The method bails out when Myinitnet ≤ 0 or premise < 0. In the percentage path, Mypremise is used directly as the rate. In the amount path, Myinitnet is the sum of totalht and Mytotnet is Myinitnet − Myvremise. The method returns when either is ≤ 0, and otherwise sets taux to Myvremise × 100 / Myinitnet, rounded to 6 places.

I'm copying the per-type pattern rather than pulling the line arithmetic into a shared helper. detcblt is its own entity with its own DbSet, and the existing branches are already written out per type against their concrete sets, such as detffactures. A generic helper would need a common interface or base over the detail entities, which is a wider refactor than adding a missing type. Keeping the same shape also makes the new branches easy to diff against the type 0 branch they mirror. The per-line maths is the same in all three: net HT is totalht × (1 − taux/100). vtaxe1 and vtaxe2 are recomputed from the net HT when taxe1 or taxe2 is positive. VAT is charged on net HT plus those taxes when tva is positive, and the result becomes totalttcnet.

There are edge cases to watch. An empty line set or a zero or negative base exits before any transaction opens, so nothing is written. A target net above the current total gives a negative premise and is rejected in the first path. The percentage path has no range check on Mypremise, same as its siblings. In the amount path a discount equal to or above the HT total is rejected. Unlike the invoice branches nearby, the new cases don't accumulate a running totnet. Any header total for a type 22 document therefore still needs a look to see whether it must be refreshed after the lines change.

The caller also has to be able to reach these branches with type 22. The code that builds the masterremise dialog parameters now carries a value of 22. Whether that value really feeds the document type read here, and whether the header save logic for type 22 exists elsewhere, still needs checking.

A test should take a type 22 document with a few lines that have different taxe1, taxe2 and tva values. In target-net mode it should check that taux is (initial TTC − target) × 100 / initial TTC, rounded to 6 places. It should also confirm that each line's totalhtnet, vtaxe1, vtaxe2, vtva and totalttcnet follow the formula above, and that percentage mode stores exactly Mypremise in remise. In amount mode it should check the rate against the summed totalht. It should also check that empty documents, a target above the total, and a discount at or above the HT total leave the lines unchanged.